The script concatenator is moving onto the current .NET runtime and the updated shared helper library, and today it neither builds against that library nor behaves correctly there. On modern .NET, the OutputAsANSI option quietly writes UTF-8 without a byte-order mark instead of the system ANSI code page. Accented characters such as "é" then come out wrong for tools that expect ANSI. Whether OutputAsANSI is on or off, the output should be byte-for-byte what the option promises. Read-only handling, overwriting earlier output and cleanup of stale files must keep working as before.

The Scripter writes each output file by first clearing the read-only flag and deleting any previous copy through HFile.RemoveReadOnlyFile. It then opens a StreamWriter and afterwards marks the file read-only again with HFile.MakeFileReadOnly. It checks whether an output exists with HFile.TryCheckExistence and treats anything other than FileNotFoundException as a failure. The writer is released through HDispose.Free. The two cleanup passes also go through RemoveReadOnlyFile: one removes everything or unprefixed/heading-char files, the other removes files not marked Generated in this run. In the updated helper library these calls have different names and shapes: DeleteReadonly with a flag, SetReadonlyAttribute, CheckExists, and HDisposable.Dispose. So every call site in this file has to follow.

The real behavioural problem is the encoding choice. When Program.OutputAsANSI is set, the writer gets System.Text.Encoding.Default. On .NET Framework that was the ANSI code page, but on modern .NET it is UTF-8 without a BOM. The option therefore stops doing what its comment says: "system ANSI code page or as UTF-8 with a byte-order mark". I want the writer to get an encoding that really resolves to the process's ANSI code page. I'll use an AnsiCodePage.Encoding helper rather than hard-coding a code page like 1252, because the comment speaks of the system code page and the expectation is that it follows the machine. That helper probably has to register the code-pages encoding provider and pick a sensible fallback where no ANSI code page exists, such as non-Windows. I still need to look at how it decides that.

For the renamed file helpers, the important thing is that semantics carry over, not just names. RemoveReadOnlyFile is called unconditionally before writing, even when no file exists yet. So whatever DeleteReadonly's second argument means, I pass true on the assumption that it keeps a missing file from being an error. I need to confirm that in the helper, or the first run into an empty folder would fail. CheckExists must likewise return false with a FileNotFoundException in ex for a plain missing file. Otherwise the existing check would start throwing. The cleanup conditions themselves, including the deliberate non-short-circuit |, stay untouched.

Characters outside the ANSI code page are an edge case. They will be replaced by the encoder's fallback, which is the intended trade-off of asking for ANSI. The last-write-time restore and the Generated marking are independent of this and stay as they are.

Tests should run the built program in a scratch folder with OutputAsANSI set to 0 and to 1, using a source that contains "é". They should check that output is UTF-8 with BOM in one case and ANSI-encoded bytes in the other, with the same text on reading back. They should also pin down that outputs end up read-only, and that a second run overwrites read-only outputs without error. Stale unprefixed files in the output folder should be removed, while files written in the same run survive.